In the XAML-to-HTML hyperlink conversion, the local variable that holds the Hyperlink's TargetName value is named as if it held a style. That misleads anyone reading or extending the code. Rename it so the name matches what it holds, and leave behavior unchanged.

In parseXamlHyperlink, the value read with reader.GetAttribute("TargetName") goes into strHyperlinkStyle. When it is not null, it is HTML-encoded and emitted as a target="..." attribute on the generated link, next to strAddress from NavigateUri. The variable never holds anything style-related, so the name suggests a CSS or style attribute is being carried over when it is really the link target. That could easily cause a mistake later, for example if someone adds real style handling to hyperlinks.

The fix is a plain rename to strHyperlinkTarget, applied in the declaration, the null check and the HtmlEncode call. The variable is local to this method, so nothing else needs updating. Nothing changes at runtime, including the else branch. A test that converts a Hyperlink with and without TargetName and checks that the target attribute appears or is absent would confirm the output is unchanged.